The loop that reads device names from the fields of the enumeration type T calls its loop variable `_iterator`, which says nothing about what each item is. The code should be easier to read by naming that variable for what it holds, with behaviour left exactly as it is.

The loop walks every field returned by `_Enumeration.GetFields()` on `typeof(T)`. For each one it reads the field's value with `GetValue(null)`, turns it into a string and uses that as a key into `a_pDevicesDirectory` if the key is not already there. The loop variable is called `_iterator`, which is misleading because it is a `FieldInfo` describing one device-name field, not an iterator. The comments inside the loop already explain that the key comes from the field's value rather than its name, and a name like `_oDeviceNameField` matches that explanation and follows the `_o`/`_sz` prefixes used nearby.

This is only a rename within the loop. The variable appears in two places, the `foreach` header and the `GetValue` call, and both need to change. Nothing outside the loop refers to it, so no other code is affected. The existing caveat still holds: an instance field on T would throw at `GetValue(null)`. I am not fixing that here. No new test is needed, and existing tests should keep passing unchanged.